In the product sync code, the position counter that walks through the model combination list is named `l`. That name looks like the digit 1 and says nothing about its job. This makes the indexing into the model list hard to read and to review. I want the counter, and the comments that mention it, to name clearly what it tracks, with no change in behaviour.

The loop over `proSellProperty` takes entries from `modelList` by position. The counter `l` starts at zero and moves forward once per sell-property row through `modelList[l++]`. The comments above it also refer to `l` and warn that it goes out of range when there are more rows than combinations. With a one-letter name that looks like `1`, a reader can easily misread `modelList[l++]` as a constant index. I will rename it `modelIndex` in the declaration, at the use site and in both comment mentions, so the comments stay accurate.

This is a pure rename. The post-increment, the split on '|' with RemoveEmptyEntries, and the possible out-of-range access are all left exactly as they are. I am not adding a bounds guard here, because that would change behaviour and belongs in a separate change. The same kind of clarity rename is going into the logistics deletion code, where the local `e` becomes `logisticsBill`. No test should change. The existing sync behaviour, including how rows map to combinations by position, should stay identical after the rename.